Lookups that match a sample's name ID against the ID/count records never find a match, so values aren't picked up and counts aren't updated. Each record keeps its name ID and its count under separate entries, not keyed by the ID. Matching should use the record's name ID and read or update its count.

Three places walk the record dictionaries (tmplistIDS, tmplistIDL and listIDNumResult) and test whether an entry's key equals newAddNameId. The records hold their identity in a "NameID" entry and their count in a "Num" entry, so a key equal to the ID never exists. The result is that findXOne is never set from the short list, the larger-value comparison against the long list never runs, and the result list never gets targNum written back. isUpdateCur then stays false, so that path probably falls through to adding a duplicate record.

I'll keep the existing foreach loops and change the test. A match now means the current key is "Num" and the record's "NameID", converted to a string, equals newAddNameId. That way tmpPG.Value is the count, and the write to tmpPG.Key updates "Num". Indexing the dictionary directly would be tidier, but I want to keep each loop as it is. I still need to check three things. A record without "NameID" would throw. The values are doubles, so ToString formatting, including culture, has to produce the same text as newAddNameId. And writing into the dictionary while it is being enumerated is only safe if the loop exits right after. A test should cover an existing ID whose count gets read, compared and updated, and an ID that is not present.